The plug-in installer finds the plug-in folder, the settings and the editor it waits for by going three folders up from its own folder. Nothing checks that the build actually puts it there, so a moved output path would silently point it at the wrong places.

The installer takes ..\..\..\user\plugin, ..\..\..\user\setting and ..\..\..\YukkuriMovieMaker.exe from its own folder. That only works if the build writes it to a folder exactly three levels below the app. Today the layout is a convention that no test holds, so changing the installer's output directory, or the app's, would go unnoticed until a user's install ran against the wrong folders. I want a fast test next to the other installer update tests that pins this relationship instead of relying on a manual run.

The test finds the repository root by walking up from AppContext.BaseDirectory until it reaches the folder holding YukkuriMovieMaker.sln. It then expects the installer DLL under bin\app\Resources\bin\PluginInstaller, and YukkuriMovieMaker.dll three folders above it. I check for the app's DLL rather than the exe because the DLL is a plain marker of the app folder. Both builds have to exist when the tests run, so I still need to check that the test project's references or the build order make sure of that. Otherwise the test fails for the wrong reason.